The log screen's graph chips draw nothing when they repaint. Even when a line is drawn, it sits at the wrong height. Values are placed from the top down, the minimum is added rather than subtracted, and the scale is coarse. Each chip should draw its segments on every paint, with each range's minimum at the bottom and its maximum at the top.

GraphChip_Paint is empty right now, so DrawLine never runs when the chip is painted, and nothing appears. DrawLine itself computes y as ClientSize.Height / (Y_MAX - Y_MIN) * (Y_MIN + value). That formula has three faults. The division happens first as integer division, so a height of 200 over a range of 0..50 gives only a step of 4 and loses precision on uneven ranges. It adds Y_MIN instead of subtracting it, so any negative minimum, such as the -100 used for boost, shifts every value. And y grows downward, so larger values land lower on the chip.

I'll call DrawLine from the Paint handler. I'll then rewrite the mapping as Height - Height * (value - min) / (max - min), multiplying before dividing. The minimum then lands at y = Height, the maximum at 0, and 10 in a 0..50 range on a 200-pixel chip lands at 160. The products stay small even for the 0..10000 rpm range. A test should pin the endpoints, the 160 case, and a negative minimum such as -100..300.